There is no test showing that a rebind chip, set up from a bindable action and then from a rebind, carries the action map and action name and reports a collision. There is also none showing that moving the chip to a rebind on another device refreshes its colour. I want that covered so the chip's colour and identity cannot quietly regress.

RebindControlViewModel is filled in two steps: InitFromBindableAction supplies the map and the action, and InitFromActionRebind supplies the input. The chip's state after those two calls, and its notifications when ActionRebind changes, are not pinned anywhere. I want one focused test in the key-bindings rules tests. It opens a profile in which v_exit and v_flightready in spaceship_general both bind kb1_u, so a collision is present. It builds the chip with AvaloniaPlatform.Instance and resolves the bindable action through the localization service's GetBindableActionFromName.

The test should assert ActionMap, Action and HasCollision together as one tuple. Checking the view model directly is enough, so no rendered colour is needed. For the colour I only care that a PropertyChanged for Color fires once ActionRebind moves to kb2_u, a second keyboard. I don't assert a particular colour, because the palette may change. The test should dispose the chip at the end so it does not keep listening to the profile after the test finishes.